Serializing or deserializing a message whose `source` field holds a `SourceType` member that the hand-written mapping does not list fails with an enum exception. Any member defined on `SourceType` should round-trip by its numeric value, so changes to the enum don't break the wire format. Values that aren't defined on the enum should still be rejected.

Right now the writer and the reader for `source` each switch over a fixed list of members. FOLLOWUP maps to 2 and DEFAULT to 3, and anything else falls to a default branch that calls `ThrowEnumException`. Every member has to be mirrored in two separate switches. A member missing from either one makes the object unserializable, even though the enum defines it. Rather than adding another pair of cases each time, I'll keep the explicit cases that remain and make the default branch consult `Enum.IsDefined`. On write it emits `(int)source`; on read it casts the integer back to `SourceType`. Only when neither applies does it throw.

That makes DEFAULT's own case redundant, so I'll drop it. This only keeps the wire value 3 if DEFAULT's underlying value really is 3, which I still need to confirm in the enum declaration. The reader passes a boxed integer to `IsDefined`, which works only if `SourceType`'s underlying type is `int`; I should check that too. Combined flag values that aren't named members will still throw. Tests should round-trip every member, assert that DEFAULT is written as 3, and check that an undefined integer still throws on both read and write.